The member-navigation step enum covers only the basic steps, such as default member and item. The providers' navigators also handle many shift, period, sibling, leaf and level-offset steps that have no enum value. Those steps need values too, so navigation requests for them can be represented and passed through consistently.

The nested navigation enum stops at `Item`, after `FirstDescendantAtDistance`, `LastDescendantAtDistance` and `DefaultMember`. The providers' navigators (036 and 037) probably already switch on step kinds well beyond that: shift, period, sibling, leaf and level-offset steps such as `ParallelPeriod`, `OpeningPeriod`, `ClosingPeriod`, `MemberNthLeaf`, `LevelMemberByOffset` and `TupleShift`. With no values for them, those code paths cannot name their step in this enum. I am appending the values after `Item` rather than inserting them in groups, so the existing members keep their positions. That matters if anything persists or compares these values numerically, which still needs a look.

`GetMemberNavigateType` does not parse any of the new steps, and I am keeping it that way for now. I note this in a comment beside the values so nobody assumes a formula string maps to them. A test should check that the existing values keep their ordinals. It should also check that each provider navigator accepts every new value without falling into a default or unsupported branch. The navigator switch statements need a review against the new values.